The studio's test/debug panel screen (ShowTest, served under /admin/studio/test/) is never registered as an application action, so it cannot be reached or listed with the other studio admin tools. It should be registered the same way the other studio screens are, and live in the same scope they do.

StudioTest has a private ShowTest handler and a BaseUrl, but nothing in the class hands them to Application. The other studio screens, such as StudioPublish, StudioDevelop, Database and StudioDebug, are each getting a public static Initial method. That method calls Application.Add with a "studio.*" key, the handler, the Systemic/Base/Protected/Platform/Hidden action types, SecurityType.Normal, AdminThemes, BaseUrl and an icon. I follow that same pattern here, with the key "studio.StudioTest" and the icon "Debug.png". Because Initial sits inside the class, it can pass the private ShowTest without making it public.

StudioPublish and StudioDevelop are also being moved out of their namespaces to the global scope. I do the same with SmartStudio.Entity here so that whatever calls every Initial can find StudioTest the same way. Anything that still refers to SmartStudio.Entity.StudioTest needs checking. Someone also has to actually call StudioTest.Initial at startup, and I still need to find where the other Initial calls are gathered. A test should check that "studio.StudioTest" is registered once and resolves to ShowTest at /admin/studio/test/.